The 3D data cursor no longer builds, because the axis fields it reads on 3D series and mesh models have been renamed across the charting code. The cursor still needs to find the X, Y and Z axes of whatever node it is tracking, so that positions and labels stay correct.

Right now the axis lookup checks whether the node is a SeriesBase3D and reads m_axisX, m_axisY and m_axisZ, casting them with `as` to AxisX3D, AxisY3D and AxisZ3D. If the node is a MeshModel, it reads the same three names. Those names are being changed project-wide. Elsewhere, SeriesBase3D's axes are now read as m_XAxis, m_YAxis and m_ZAxis, and I am pointing MeshModel at m_xAxis, m_yAxis and m_zAxis. So this method has to follow both classes.

The casing differs between the two classes, so I match each one exactly rather than unify them or add a shared accessor. That would widen a pure rename. I keep the `as` casts and the early return after the series branch as they are. An unbound axis still yields null, as it does today, and nothing here triggers the lazy binding. The branch between these two probably handles a further node type and its field names still need a look. A test should check that a cursor over a 3D series and over a mesh model resolves to the node's own axis instances.